When an export to a non-MP4 container such as MKV is interrupted, the half-written file is named after that container (for example long.partial.mkv). The leftover-export cleanup does not pick it up and offer it for removal. Any crashed export, whatever its format, should leave a partial file that the cleanup finds.

Today PartialPath keeps the output's own extension and inserts "partial" before it, so long.mkv becomes long.partial.mkv. The leftover cleanup, going by the test, recognises abandoned exports by a partial.mp4 name, so the MKV case slips through and the junk file stays in the user's folder. I could teach the cleanup every container extension, but that would need updating each time a format is added. The simpler fix is to always name the temporary file name.partial.mp4. ffmpeg takes its container from -f rather than from the extension, so a Matroska stream written under a .mp4 name is still valid, and the final rename gives it its real extension. I still need to confirm that the export invocation really passes -f for every format, and that the rename-on-success uses PartialPath and not a name rebuilt by hand.

The cancellation test moves to an MKV request whose output is long.mkv. Its progress reporter calls LeftoverExports.Find on the folder at the first report, before cancelling, and records the names it gets. The test should assert that exactly long.partial.mp4 was found. It should also assert that after the cancel only the source file remains, so cleanup on cancellation still works.